The IntelliParameter editor code no longer lines up with the types it uses, and the project does not build. The editor compares device-check results against a success value that does not match the check's result enum. It subscribes to element changes through an `Events` name that does not resolve to the intended entity event. It also refreshes the parameter view in an awkward way. The code should compile again against the current definitions and keep its behaviour: accepted device entries are normalized and recorded, rejected ones are rolled back, and the editor reacts to IntelliUnitModule changes.

Today the auto-refresh edit handler calls the device check and compares the result to `ErrorCodeAtDeviceCheckForAutoRef.OK`, both for the first check and for the block update that follows. On success it writes the normalized string from `retOtherData` into the text box, the item and the undo record. The sibling editors compare the same kind of result against `Succeeded`, `DeviceName.stReturn.RET_OK` or `AUTOREF_ERROR_RT.NoError`. That mix suggests the real enum's success member is `NoError` and the other names are stale. I will use `IntelliModuleDeviceManager.ErrorCodeAtDeviceCheckForAutoRef.NoError` everywhere, so the same value decides success in every editor. Only the success constant changes here. The branches themselves still need to behave as their comments describe: normalize on success, revert the text box and record nothing on failure.

The slot creation passes a bare `Events.Change`. I will write the fully qualified `Mileria.GXW3.Entity.Managed.Events.Changed` instead. A bare `Events` is probably ambiguous in this namespace, or it resolves to a type without a `Change` member. Qualifying it makes the subscription unambiguous. The connection id is still stored in `m_ulConnectedId` so that Terminate can disconnect the slot.

`UpdateParameterView` casts `this` to `EditorControl` to reach `DisplayParameterData`. I want `base.DisplayParameterData` instead. Before switching, I need to check how this class relates to `EditorControl`. If the class overrides a virtual `DisplayParameterData`, the cast dispatches to the override while `base` does not, so the two calls would differ. If the method is only inherited or hidden, the result is the same.

Other files need matching updates: the `UVALUE.Type.STRING` check, the `List<IntelliParameterItemData>` return type, the `Parameter_Type` cast, and the `ushort` part-label argument. Tests should cover three things. A valid device entry must store the normalized string and add one undo record. A failing block update must restore the old text without a record. An IntelliUnitModule change must reach `OnEffectedElementChanged` until Terminate runs.